The card-opening effect in the gacha and tutorial-present screens still picks its rainbow and gold variants by the old EXTRA_RARE and SUPER_RARE rarities. Rarity is now expressed as the S/SS/SSS ranks, so the highest-rank cards need to reliably get the rainbow effect and the next rank the gold one.

Two places pick the open effect from card.Rarity: the method that returns the clip name ("CardOpenRainbow", "CardOpenGorld", and a silver fallback), and the one that picks a TutorialPresentCardUI.EEffectType id, which defaults to Silver. Both compare with >= against CardRarity.EXTRA_RARE for rainbow and CardRarity.SUPER_RARE for gold. Since rarities now run as S, SS and SSS, those thresholds no longer mark the tiers we want. I'm keeping the >= ladder and moving the thresholds to SS for rainbow and S for gold. SSS falls into rainbow by the comparison, and anything below S stays silver. That fits the Epic/Legend/LegendPlus mapping the gacha side now uses.

The comparison only works if CardRarity's numeric order goes S < SS < SSS with the lower ranks below S. I still need to check that in the enum, and the two methods have to stay in step. A test should check that S opens gold, SS and SSS open rainbow, and a rank below S opens silver, in both the clip name and the effect id.